When the server sends a nonce for a session, the client always submits the signed nonce through its default service proxy. It ignores any proxy that belongs to that session. The reply should go back over the same proxy that the session uses, so sessions tied to a particular proxy complete their handshake correctly.

Right now the nonce handler signs `command.Nonce` together with `command.ServerDateTime`. It then calls `_serviceProxy.SubmitSignedNonce` with the session id and a fresh `Guid`. That means every session's nonce answer goes out through the one default proxy. This holds even when the session was opened through a different proxy, which `_sessionStore` can record. For such a session the answer probably reaches the wrong endpoint. I'll look the session up with `_sessionStore.Fetch(command.SessionId)` and use its `ServiceProxy`. If there is no stored entry, or the entry has no proxy, I'll fall back to `_serviceProxy`, so existing single-proxy setups keep working.

The failure path does not change. An exception still closes the session, raises SessionOpenCancelled and is rethrown. I'll update the comment to say which proxy is used. I still need to check how entries get into `_sessionStore` before the nonce arrives, because that timing decides whether the fallback is ever used. A test should open a session whose stored proxy differs from the default one, and assert that `SubmitSignedNonce` is called on the stored proxy. A second test should cover the fallback when no stored entry exists.